The process item list view tests its update flags against a shared, generic UpdateType set. Other views are moving to flags owned by their own presenters. This view should decode the same flags its presenter raises, so an update always refreshes the right parts.

Today OnUpdate in ProcItemListView treats the incoming type as a bit set. It checks Initialize first, then ToolBar, ProcItemList, SceneList and SceneUnitList, each against a member of UpdateType. Other panes such as TestMeasurePresenter and FlowDiagramPresenter now declare their own nested UPDATE_TYPE enums. If ProcItemListPresenter gets one too, the values it raises could drift from the shared UpdateType. The view would then refresh the wrong section, or nothing at all.

I will test each flag against ProcItemListPresenter.UPDATE_TYPE by name. I keep the explicit "<> 0" comparison and the existing order, so Initialize still runs before the rest. I still need to confirm that the presenter's enum has all five members, with distinct bit values. The presenter's own RaiseUpdate calls must use it too, and any leftover uses of UpdateType should be cleaned up. A test should raise combined flags, for example ToolBar together with SceneList, and check that exactly those handlers run and that Initialize comes first.